When a player taps one site to move a building and then taps another site before the server answers, the answer is handled against the second tap's site. The first request's response should always apply to the site that request actually targeted.

OnClickSiteSlot writes MoveSiteIndex before validating. It then sends a move request with FromSiteIndex from mController.SiteIndex and ToSiteIndex from MoveSiteIndex. The callback just calls HandlePacket, which probably reads MoveSiteIndex to decide where the building lands. A second tap while the first request is in flight overwrites that field. The first answer then gets processed with the wrong target. The existing comment even admits this.

I could stop storing the index before validation, or block taps while a request is pending. Both change behaviour elsewhere, and HandlePacket may rely on the field. The narrowest fix keeps the field as the shared channel. I capture the sent index in a local and write it back into MoveSiteIndex just before HandlePacket runs in the callback. The comment needs updating to match.

A test should send two taps in a row, answer them in order, and check that each answer applies to its own target site.